On Mono, clicking Request Product Key on the software registration form fails outright: System.Deployment there has no ApplicationDeployment, so the click handler breaks before its own error handling can respond. Users with a filled-in form should get the usual flow instead: the request text, ending in their serial, saved to the clipboard, and an offer to write the e-mail. A test should cover this flow.

cmdRequestKey_Click builds the request text inline, and both the clipboard version and the "%0A" mailto version call My.Application.Deployment.CurrentVersion.ToString directly. On Mono the ApplicationDeployment type cannot load. Because the handler's own body references it, the failure probably happens when the runtime prepares the method, before the Try is entered, so the handler's Catch never sees it. I'll move that one expression into a small private DeploymentVersion function and call it from both places. The type is then only touched when that function runs, inside the Try, and the failure lands in the Catch as a normal exception. Wrapping each call site in its own Try would not help, because the reference would still sit in the handler's body. How the Catch then builds the message and clipboard text still needs a look.

The test fills the required boxes, picks the first job function and state, and answers the modal prompt with Cancel. It asserts that there is exactly one message and that it starts with the clipboard notice, and that the clipboard text ends with SerNo, the dashed line and a newline. It checks only the end, so it does not depend on which version string the environment reports. Finally it pumps the modal queue and checks that frmCommunications is disposed, meaning the program ends.